The personal-information registration page does not build or run as part of the project. Its partial class and the procedures it calls go by names that nothing else in the project uses. Other pages open it as wv0099.aspx, and the procedures that save the person, the employee and the teacher record and look up the photo exist under other names. The page needs to be one class under the name the rest of the project expects. It needs to call the real procedures. Registering a person, employee or teacher (types 1, 2 and 3) must keep working as before.

Today the save routine is declared as part of a partial class called PersonalInfoPage. By AV60Tipo it saves only the person (type 1), the person plus the employee (type 2), or the person, the employee and the teacher record (type 3). It calls PersonSaver, EmployeeSaver, TeacherDocumentSaver and PersonPhotoLookup. The page is reached through a link whose decrypted query string must start with "wv0099.aspx", and its constructors are meant to live in a class named wv0099, with its data store helper in wv0099__default. The procedures the project actually provides are probably PersonCreateProcedure, EmployeeUpdateProcedure, TeacherRecordInsert and pro014. Also, pro008 rather than UserUnitResolver resolves the user's unit in the session check. As things stand, the names here point at nothing, so the page cannot compile or be served under the expected link.

The cause is a mismatch of names, not of logic. So I want the smallest fix: rename the class and retarget each call, leaving every argument list, the ref/out pattern and the order of calls untouched. I could instead add thin wrapper classes named PersonSaver and the like that forward to the real procedures. That would leave the page's own name wrong, though, and add a layer whose only purpose is to hide the mismatch. Renaming the page's class to wv0099 is also forced by the link check and by the other code that refers to wv0099, so the callers should follow the same naming.

Because the class is partial, every file that declares it must use the same name. The event file, the properties file, the dynamic-events file, the list-value file and the session/unit check all move from PersonalInfoPage to wv0099. The file that holds the constructors, execute and the link reading, and the one that holds the combo-box cursors, are written against wv0099 as well. The dynamic-events file needs the GeneXus.WebControls using for the combo types it touches. In the unit check, the call to UserUnitResolver becomes pro008 with the same userCode in and userUnitId out.

The order of calls carries the real constraint. PersonCreateProcedure has to run first, because it yields personContractKey. EmployeeUpdateProcedure consumes that key and yields AV66ConsEmp. TeacherRecordInsert needs both values, so it must come last among the saves. pro014 is called after setting procedureStatus to 2 so that AV71Foto7 reflects the record just stored, and it stays after the saves in each path. I also have to confirm that each real procedure's execute signature matches the existing argument list exactly, parameter by parameter with ref versus out, since nothing else adapts them. The comments in the body still speak of PersonSaver and EmployeeSaver as roles. I leave them, but a reader should know which classes those now mean.

Edge cases stay as they are. The type 3 path only saves when AV67existe is "N". The type 2 path only proceeds when contractCode is non-empty. The AssignAttri calls after each procedure still push the ref values back to the form. None of that logic changes.

A test should build the project and confirm wv0099 resolves as a single class. It should then open the page through a valid encrypted wv0099.aspx link for each type and check three things. First, that type 1 stores only the person. Second, that type 2 stores the person and an employee linked by personContractKey. Third, that type 3 additionally stores a teacher record carrying AV66ConsEmp. In each case the photo lookup should return the stored record's photo.